The rebinding conflict popup no longer compiles against the current `PopupWindowHelper.ShowDoubleChoice` signature. Its callbacks are still passed under the old named arguments. The key-swap and restore-on-decline behaviour must keep working and must stay tied to the correct buttons.

When a rebind collides with another binding, this code calls `ShowDoubleChoice` with the prompt term, the conflict parameters, and two lambdas passed by name as `confirm:` and `cancel:`. The confirm lambda gives the conflicting binding this binding's previous key and dispatches `INPUT_REBOUND`. The cancel lambda restores the earlier key. The helper's parameters are now called `onConfirm` and `onCancel`, so the old names probably fail to compile. Other call sites are being adjusted the same way, for example `force:` on `SetValueWithoutNotify` and `proxy:` on `SetDraggable`.

I am keeping the named-argument style and not switching to positional arguments. Named arguments make it obvious which lambda runs on which choice, and a positional mix-up would silently swap the confirm and decline behaviour. Only the argument names change; the lambda bodies stay as they are. A test should check that confirming swaps the two keys and raises `INPUT_REBOUND`, and that declining restores or clears the override. I still need to look for any other callers of `ShowDoubleChoice` that use the old names.